The zone differential configuration page opens with no per-zone rows: the zone id, label, source type, source reference, port reference, differential high and low, and algorithm controls never appear, and there is no way to page through zones. The page should show eight zone rows at a time, let the user step through all configured zones in blocks, and mark settings as changed when any of a row's selections is edited, so the values get saved on exit. Sibling setup pages (zone setpoints, relative humidity, schedule, aux sensors) need the same repair.

Right now the constructor only calls InitializeComponent. The arrays Id, Label, DiffSrcType, DiffSrcRef, DiffSrcPortRef, DiffHi, DiffLo and DiffAlgorithm are declared but never allocated or filled, so nothing is laid out per row. No block navigator is created, and the page is never refreshed after construction. Any code that indexes these arrays would probably fail on null. The class also declares Exit, Help and DivLine fields that nothing in this class assigns. They are probably either unused or duplicates of the named AXAML controls, so I will drop them rather than leave them to shadow the real ones.

I will build the rows in code, the way the sibling pages do. I allocate each array with BlockLen entries. For each row i I place it at grid row 8 + i*2: the id and label text blocks at columns 2 and 4, then the six combos at columns 14, 21, 25, 30, 34 and 39. The source type and algorithm combos take their items from the ZnDiffSrcTypeDef and DiffAlgorithmDef enums at width 90. Hi and lo use ListIdx(11, false) at width 60. The two reference combos start with empty lists, because their contents depend on the chosen source type and should be filled by PageRefresh; I still need to check that it does. The combos differ only in column, items and width, so a small RowComboBox helper creates each one, tags it with its row index and hooks SelectionChanged to ParmChanged_SelectionChanged. That keeps the eight-row loop readable.

After the rows, I add a Block navigator over Env.Dat.max_zones in groups of BlockLen, 550 wide, placed at row 25, column 2. I subscribe ZnBlock_ZoneBlockIdx to its BlockIdxIdxChanged event and then call PageRefresh so the first block shows immediately. The row Tag lets the handler map a control back to zone BlockIdx*BlockLen + i. If max_zones is not a multiple of eight, the last block is partial; I still need to confirm that PageRefresh hides or ignores rows past the end. The init flag should keep the initial refresh from counting as a user change, and that needs a check too.

A test should construct the page and check that each array holds BlockLen controls and that every combo's Tag equals its row. It should also check that changing one selection sets ParmChanged while the first PageRefresh does not, and that moving the block navigator reloads the rows for the new zones.